CaptureDeviceMode currently mixes two kinds of value: the device transport modes (play, stop, record, step and speed variants) and a second set of capture, preview and player commands. I want the enum to describe transport modes only, with the command mapping keyed by those modes. I also need a BGRA entry in the capture output format options and an enhanced-video-ratio entry in the preview render formats.

Today the enum runs from the transport modes up to PlaySlowestReverse at 13, then continues with PreviewStartVideo at 14 through PreviewPreviewPin at 27. DShowCapture's CreateCommandTable maps those fourteen command values to fixed integers, and pendingCommand defaults to PreviewStartVideo. I am removing members 14 to 27 and rekeying the table onto the fourteen transport modes from Indetermination to PlaySlowestReverse. Each slot keeps its integer, so Play takes 4296, which is the literal StartDeviceWork passes after video setup. The default pendingCommand becomes Indetermination, which takes 4596. Renaming the extra members would leave two parallel vocabularies, so I am dropping them.

SortedList.Add throws on a duplicate key, so each transport mode must appear exactly once. Every other reference to the removed names, and any stored integer in the range 14 to 27, probably needs a look. The format and render-format enums each gain a member with value 3, and the code that switches on them still needs checking. A test should confirm the table has one entry for each remaining mode, that Play maps to 4296, and that pendingCommand starts at Indetermination.